The manual-installation documentation variables, conditions and executables are keyed by bare string literals such as "Name", "Url", "Version" and "TerminalApp", scattered across the installer classes. One typo silently breaks a documentation placeholder. The keys should be defined once and referenced consistently, so mismatches are caught at compile time.

In this base installer class, the constructor records the info and then calls SetDocVariableValue with literal keys for the product name, download URL and full version. It then calls InitPlatformDocExecutableVariables, which registers a "TerminalApp" executable that runs /usr/bin/open with "-a Terminal". The Android installer does the same with its own literals, such as "TargetDir", "NDKUrl", "NeedNDK" and "SdkManager". Whatever consumes these names from the documentation templates has to match these strings exactly, and nothing checks that.

I'll move the keys into Constants, grouped by scope. The common variables and executables go in groups shared by all installers, and the Android-specific variables, conditions and executables go in their own groups. Each call site then refers to a named member. I'll keep every constant's value identical to the current literal so the templates keep working. It's probably worth looking for other places that still use these names as raw strings. A test should check that each constant equals its old literal and that the documentation placeholders still resolve.